The PDF report generators all print "NA" when a field is null or blank, but the helper that does this goes by cryptic names: tx, ty, tv and Tx, some of them thin wrappers that only forward to another. Anyone reading a report method cannot tell what ty(info.ClientName) does without looking it up, and the duplicates invite drift. I want one clearly named helper used everywhere for this, with the redundant wrappers gone. The printed reports must not change: blank or missing values still show "NA", and other values print exactly as before.

Right now this class has two helpers for the same job. The internal static tx returns "NA" when string.IsNullOrWhiteSpace is true and the value otherwise. The private static ty does nothing except forward to tx. Most of the header, info table, description, comment, result and signature sections call ty. One spot, the loop that builds the checkbox option cells, calls ItemInspectionViewModel.tx(option) directly. Other report classes carry their own aliases. One has a private tv that forwards to tx, and another calls Tx. The doc comment "Null or blank text prints as 'NA'" is the only hint of what any of them means.

Nothing is broken in what these helpers return. The trouble is that the names hide the intent and keep multiplying. Each new report class seems to have picked up its own two-letter wrapper instead of reusing the one that exists. Reviewing a call like AddInfoRow("Probe", ty(item.Probe), ...) means chasing ty to tx before you know the cell can never be empty.

My plan is to collapse everything to one method, TextOrNA, with the same body and the same internal static access as tx, so the other view models can keep using it. I also delete ty and the other files' tv wrapper and rewrite every call site. I could keep the old names as aliases that forward to the new one, but that keeps the very layering I want to remove and leaves two spellings in use. I could also move the helper into a separate utility class, but then I would have to reach every report through a new type for no gain in behaviour. Renaming in place is the smallest step that fixes readability. The other files call the helper unqualified, so I still need to confirm how each one resolves it, whether through inheritance, a using static, or their own definition, and that Tx in particular points to the same logic and not a separately written variant.

The behaviour must stay exactly the same. Null, the empty string and whitespace-only strings all become "NA". Any other string, including one with leading or trailing spaces, passes through untouched. Some callers already turn a blank date into "NA" before calling the helper, for example formattedReportDate and formattedInspectDate. Wrapping those again is harmless because "NA" is not blank. The padding cells in AddInfoRow("Location", ..., "", "") are passed as literal empty strings, not through the helper, so they stay blank, and that matters because those cells exist only to fill out the row to four cells.

Within this file, I also need to update the qualified call ItemInspectionViewModel.tx(option). I also need to update every Tx and tv call in the other report generators and remove the tv definition along with its comment. After that, a search for the old names should come up empty, so no caller is left pointing at a method that no longer exists. The build will catch any I miss, but only if nothing else shares those names.

A unit test should check the helper on its own: null, "", and "   " each return "NA", while "ABC" and " ABC " come back unchanged. It would also help to generate one of each report type from fixed data with some fields left blank, before and after the rename, and compare the extracted text. That proves the cells read the same.